The EBLClient class is declared internal, so code outside its assembly, such as other components or a separate test project, cannot reference it directly and can only reach it through IEBLClient. We need EBLClient itself to be usable from other assemblies.

The using directives at the top of its partial files have also grown messy. Several import namespaces that appear to be unused, and some bring in type names that probably collide with each other, which makes references ambiguous. The class should build cleanly with only the imports it actually relies on.

EBLClient is a partial class split across many files in BRARINIA.ZENRELIA.IO.EBLClient. Every part declares it internal and implements IEBLClient and INotifyPropertyChanged. To expose it, every partial declaration has to change to public together, because C# rejects parts that declare conflicting accessibility. This file is one of those parts, so its declaration changes in step with the others.

The import block in this file pulls in whole namespaces: SSD.ISSD, Protocol.SerialProtocol, MonitoringSystem.Protocol, ISSDWriter and IO.TCPIPPort. Alongside them sit SSDDownloader, IO.LowLevelPort, EBLIO, Data.Document and UserSettings, which are probably no longer needed here. Bringing so many namespaces into scope invites ambiguous type names. The sibling files show this kind of pressure: Task.Run has to be spelled System.Threading.Tasks.Task.Run even though System.Threading.Tasks is imported, and RestartFault and LoopUnitFault get qualified with G3.Deviation. I could fully qualify every reference instead, but aliases such as ISSD, SerialProtocol, Protocol, ISSDWriter and TCPIPPort keep the names short while taking those namespaces' types out of unqualified lookup. The imports that look unused I plan to drop outright rather than alias.

The risk is that code in this file still uses a type from one of the newly aliased namespaces without a prefix. Such a reference would now fail to resolve and would need the alias prefix added. I still need to check this file body for those cases. Dropping EBLIO or UserSettings also means confirming that nothing here used them.

Making the class public raises another concern. Any public or protected member whose signature uses an internal type will now trigger an inconsistent-accessibility error. I need to check each partial file's public surface, including events like OnInternalError and their delegate types, and decide case by case whether to widen the type or narrow the member. The main check is that the project compiles without ambiguity or accessibility errors. Beyond that, a small test in a separate assembly should reference EBLClient directly and cast it to IEBLClient, to confirm the type really is public.